Under Mono, this overlay object cannot be built: its constructor calls PropertyChangedEventManager.AddListener, and Mono's WindowsBase throws NotImplementedException there, so the UI fails to start. It should construct and work on Mono, losing only the update of licence status changes from Main.Update.

The constructor registers its watch types and then makes weak subscriptions to two long-lived sources. One is Main.Update, through PropertyChangedEventManager.AddListener. The other is CloudDriveComm.Comm.ConnectionTypeChangedWeak. The weak pattern matters because Main and Comm outlive this object and must not keep it alive. On Mono, WindowsBase has no working PropertyChangedEventManager, and the call throws NotImplementedException. That exception aborts the whole constructor, and the ConnectionTypeChangedWeak subscription after it never runs.

I'll wrap just that one call and catch only NotImplementedException. Any other failure should still surface. The comment will record the cost: on Mono the overlay misses licence status changes from Main.Update. I won't replace the weak subscription with a plain PropertyChanged handler, because that would let Main hold this object alive. The startup code needs matching guards, for the tooltip override and for Main.IsWss when WPF is missing. A test should check that the constructor finishes on Mono and that the connection-type subscription still fires.